Two things go wrong in quick create. On a hub with more than eight sensors, the ninth sensor gets no usable bit, and the numbering after it is shifted by one. Sensors 9 and 10 should use the first two bits of the second sensor byte. Also, choosing an RGB light after a cycle input drops the input choice. The cycle input should stay, and only a policy that does not fit the light should be cleared.

When a sensor button gets its group number and position, the code splits on index < 9. Indices 0 to 8 go to byte 6 with bit 2^index, so index 8 asks for 256, and the byte cast wraps that to 0. From index 9 on, byte 7 gets 2^(index-8), so bit value 1 of byte 7 is never used. The split belongs at 8. Then index 8 gets value 1 and index 9 gets value 2 in byte 7, and byte 6 holds exactly eight sensors. The wrap at index 16 stays as it is, and I leave it alone here. A test should set a hub to ten sensors and check that sensors 9 and 10 land on those two bits.

In the light-selection handling, the loop sets inputBtn to null on every pass, and a second spot clears it again, so a cycle input chosen first is lost when an RGB light is picked. The value that actually needs clearing there is the policy that does not suit the light. I clear policyBtn in the loop and drop the second clearing of inputBtn. A test should pick Cycle, then Dynamic CCT, then the RGB light. It should check that inputBtn is still the cycle input and policyBtn is null. Tapping the RGB light again should keep the input too.